The tests for the animal password lock and the fusion machine open their panels straight through GameUIControl. They never walk to the object on the map and press A. The lock test also hooks the panel's End callback to read the result. Because of this they say nothing about how a player actually reaches these features, and nothing about whether a solved lock really clears the way. I want both tests to work the way a player does. The player walks up to the fusion machine at (8,6) and the password lock at (9,6), interacts with A, and for the lock we check by the player's position whether it can be passed.

Right now AnimalLockOpensTheBoxForTheRightOrderOnly loads Panel_AnimalLock through LoadUINP. It swaps the panel's End for a list's Add and asserts the collected booleans are {true, false}. In the first round it taps the four blocks into the right order, and in the second it confirms without touching them. The fusion test loads Panel_pokemonCompositing directly and then clicks "go". Neither test goes through the A button on the map. So if the press-A path to these objects broke, or a correct answer did not remove the lock from the map, no test would fail.

The NPC tests already have a GoTo(x, dy) helper. It steps along the row and then turns up or down. I would rather lift it into the shared base class than copy it. After that, both tests call GoTo and then "click btnA". For the lock, the order of the rounds has to swap. If the right answer came first, the lock would be gone and the second round would have nothing to open. So the first round leaves the blocks alone and confirms the wrong order, and the second round sets lion, rabbit, swan, dog.

After each confirm, the test presses up and reads the player's tile from Show(). After the wrong try, the lock should still block the way, so the player should stay at "Player @9,5 up". After the right order, the player should walk onto "Player @9,6 up". This checks the effect the game actually has. It also no longer depends on the End callback, which I then no longer need to hook. The 7-second wait before moving probably covers the panel's closing animation, but it should still be checked.